The game code still uses the old flip names Flip.Horizontally and Flip.Vertically. The shared utility library's Flip enum names these values Horizontal and Vertical, so the old names no longer match and the code won't build. Boss-corpse flipping and room-coordinate mirroring must keep working as before.

In this component the boss corpse gets a random horizontal flip from appearanceRng.NextBool(0.5), choosing between Flip.Horizontally and Flip.None. The coordinate transform pads the point and then mirrors it. It sets Y to 11 - Y when the flip has Vertically and X to 19 - X when it has Horizontally. The Flip enum in SolvaRel.Utility declares Horizontal = 1, Vertical = 1 << 1 and Both. It now also has a FlipExtension class that provides HasAll. So the call sites only need the new member names. I'm renaming the uses rather than adding alias members to the enum, so there is one name per flag.

The mirroring logic and its constants 11 and 19 stay as they are. Only the names change. Other references need the same rename, such as the widget creating spriteB with a horizontal flip. I'll search the project for any remaining "Horizontally" and "Vertically". A test should check that Transform mirrors X and Y correctly for Horizontal, Vertical and Both, and that Flip.None leaves the padded point unchanged.